Creating a baseline always answers 200, even when the engine refuses it, for example because a baseline with that name already exists. Callers get a success status and a possibly null body. A failed creation should return an error status carrying the engine's error message, so clients can tell something went wrong.

Right now the controller calls ds.Engine.CM_CreateBaseline with a set of ref arguments, including error and b. It ignores the boolean the call returns, then answers StatusCode(200, b) no matter what. When the engine rejects the request, the client still sees success, and b is whatever the engine left, possibly null. The existing comment even admits that neither the return value nor the error is checked. The fix is to branch on that boolean: keep 200 with b on success, and answer 500 with the error string on failure. Choosing 500 matches how the diff endpoint reports a missing id in the existing tests. A more specific code such as 409 might fit a name clash better, but it would be inconsistent.

I assume the engine fills error with readable text whenever it returns false. That is worth confirming, so a failure never sends back an empty body. The stale comment must go. A test should post the same baseline twice and check that the second answer is 500 and contains "There is already a baseline named v1".